The touch handler only reports when a press begins and when it ends. Anything that needs to follow the finger or mouse while it is held, such as a button reacting to a drag, gets no updates. Listeners should be told about movement during a press.

Update in GzTouchHandler raises OnTouchBegan when the mouse goes down and OnTouchEnded when it comes up. Nothing fires on the frames in between, so a held-and-dragged pointer is invisible to listeners. I want a static movement event that carries the current position. It should fire only while button 0 is held and only when the position has actually changed. Keeping a lastPos field and comparing it with Vector2.Distance greater than zero does that. I update lastPos at the end of every frame, whichever branch ran, so the comparison is always against the previous frame. The new branch sits between the began and ended checks in the else-if chain. That way the press frame raises only began and the release frame raises only ended. I leave touchedObject out of the move event because the subscriber can track it from began.

GzSpriteBtn subscribes to the static events, so it must add the move handler in Awake and remove it in OnDestroy, alongside the other two. Otherwise destroyed buttons would keep being called. A test should check three things: holding the mouse still raises no move event, dragging raises one per frame of movement, and the press and release frames raise no move event.